The unqualified CleanInteger calls in ClsRenvodex, used when reading the Renvodex client and account IDs and when counting duplicate payments, probably no longer resolve to one helper. The project should build and behave as before, so the new integration tests can run against it.

ClsRenvodex reads RenvodexClientId and RenvodexAccountId from the first settings row through CleanInteger. Its duplicate check runs a scalar query keyed on @tid and turns the result into a count with CleanInteger, returning true when the count is 0. Those calls are unqualified. I suspect another CleanInteger is now reachable through the imports, probably from work around the new test setup, so the compiler sees the name as ambiguous or could bind it to the wrong helper. I still need to confirm where that second definition comes from.

I will qualify the three calls as clsMiscClasses.CleanInteger, since that is the helper this code meant to use. Removing or renaming the other definition would reach further than this file needs. CleanString and CleanDate stay unqualified because only the integer helper is affected, but I should check that they bind where I expect. Behaviour should not change. A test should confirm that a NULL or blank settings value, and a zero count for a new transaction ID, still give the same results.